When a player buys a daily offer (a card or fusion stones), its rewards are not read into the player's data the way shop purchase rewards are. The reward parser's parameter names also misdescribe their values, such as bonusLevel carrying the first-win flag.

This listener, probably the shop-purchase one, turns a ReceivedRewardsData message into a UserDataUpdate. It calls MessageDataUtility.ParseRewardsData with named arguments: bonusStar, bonusLevel, level, resources, cards and chests. The name bonusLevel receives message.hasFirstWin, which invites mistakes. I'm renaming the parser's parameters to hasBonusStar, hasFirstWin, levelData, resourceRewardData, cardRewardData and chestRewardData so they match what they carry. Named arguments bind by parameter name, so every caller that names these parameters has to change with the parser. That includes this one and the store-item listener, and any other callers still need a look. I'm keeping the call sites named rather than positional because the signature has two booleans side by side, and a silent swap there would be easy to miss.

For daily offers I'll add a listener that reads ReceivedRewardsData exactly as this one does, rather than writing a separate parse path. Tests should check that hasFirstWin and hasBonusStar arrive at the right fields of the update, and that a daily-offer purchase gives the same UserDataUpdate as an equal shop purchase.